The offline-reward panel hardcodes its 5-diamond price for doubling the reward. The displayed cost, the button's enabled check and the actual deduction are three separate literals that can drift apart. The price should live in one shared definition, like the game's other tunables.

Right now the panel writes 5 into m_TxtCostDiamond when it opens. It enables m_BtnCollect only if PlayerInfoMgr.playerDiamond >= 5. CostDiamond calls PlayerInfoMgr.AddDiamond(-5) and pays GetReward(2) only when that returns true. If someone changes one of these 5s and misses another, the label could show one price while the charge is different. The button could also light up when the player can't actually afford it. Other parts of the codebase are already moving costs, layer names and pref keys into Define, including the speed-up cost. So I'll reference a Define constant for the offline cost in all three places rather than adding a local field on the panel.

Behaviour should stay identical as long as the constant is 5. I'll double-check that Define gets the value 5 and that the constant is positive, because the call negates it. The 18000-second cap on elapsed time is a separate number and stays as it is. A test should check three things with the constant as the cost: the label matches it, the button is enabled exactly at a balance of 5, and the deduction equals it. It should also confirm that a failed deduction grants no doubled reward.